The stock drop-down's CustomStockDropValue parameter setter waits on the server by calling .Result on its lookups. It does this twice each time a non-null stock id is set: once to make the selected stock the only item in the list, and once to fill the tooltip fields. While each request is in flight the UI thread is blocked, and a blocking wait like this can also hang the component. The setter should return straight away. The item and tooltip data should fill in when each reply arrives, with the component re-rendering then, the same way the other drop-downs in this folder now behave.

When a non-null value is set today, CustomStockDropValue first calls httpService.setTokenNA(). It builds JsonSerializerOptions with PropertyNameCaseInsensitive off, ReferenceHandler.Preserve and MaxDepth 128, then blocks on GetFromJsonAsync<MiniStock> against "/GetStockByIDBasicDDpop" with .Result. With the result it clears DataSourceObs and adds the single stock. After that it stores the backing field, fires the callbacks and StateHasChanged. Then it blocks a second time on the same endpoint, so that a non-null dbData can set TTStockID, TTStockName and TTVis. Calling .Result from a parameter setter ties up the render thread, and in a single-threaded or sync-context host it can deadlock outright.

A property setter cannot await, so I am not trying to make the setter itself async. I wrap each of the two fetch blocks in a fire-and-forget InvokeAsync(async () => ...) and await the HTTP call inside it. InvokeAsync keeps the continuation on the component's dispatcher, so touching DataSourceObs and the TT fields from it is fine. At the end of each lambda I set shouldRender = true and call StateHasChanged(), because the data now arrives after the setter's own StateHasChanged has already run. Moving the work into OnParametersSetAsync would be cleaner in principle, but the setter also handles the callbacks and field assignment. It is also the pattern the job, contact, asset and customer drop-downs are taking, so staying consistent wins. The existing using on the CancellationTokenSource moves inside the lambda, so it lives as long as the awaited call.

There are edge cases to keep in mind. The backing field is now stored before DataSourceObs holds a matching item, so for a moment the value has no text to show until the first lambda finishes. The two lambdas run independently, so their order is no longer guaranteed. If the value changes quickly, an older reply can overwrite the list after a newer one has arrived. That is worth a look later, but it is outside this task. An HTTP failure no longer throws out of the setter. It surfaces in the discarded task instead. Null values still skip both fetches.

A test should set the parameter against a stubbed slow endpoint and check that the setter returns before the reply arrives. It should also check that DataSourceObs ends up holding exactly the one stock item, that TTVis becomes true once dbData is non-null, and that a null response leaves TTStockID and TTStockName unchanged.